The migration tests cover two behaviours only loosely. Nothing checks that a supplier's remittance type carries over as its payment method. Nothing covers a reverse-charge bill line whose amount and inclusive amount are equal, where the line should be read as gross: 110 at 10% should become 100 net and 10 tax. I want both pinned by assertions so a regression is caught. The sample builder's option to run extra SQL on the company file is named as if it were only for injecting faults. It should read as a general way to vary the sample.

MigratedSample builds a sample company with SampleCompany.Create. It optionally runs one SQL string against the file through SampleCompany.Execute, then migrates. That parameter is called fault, and its only caller today is FaultyData_StopsTheMigration, which feeds in statements meant to break the data. I now want the same hook to build a valid but unusual variant of the sample, and a parameter named fault would mislead anyone reading that call. So I rename it to sql and add a param doc saying it runs on the built sample first, to vary it. The behaviour stays the same: a null value skips the Execute call, and anything else runs before the folder is worked out.

The card assertions check counts of SupplierBuyingDetails and CustomerSellingDetails, individual flags and empty employee addresses. They never look at SupplierPaymentDetails. I add one check that supplier 202 ends up with PaymentMethod 1, taken from its remittance type. If the mapping of remittance type to payment method drifts, that assertion will catch it.

The reverse-charge case needs data the standard sample doesn't have. I don't want to change the shared sample, because that would shift many existing counts and amounts. So I use the renamed hook to build a one-off variant inside the transactions test. The SQL inserts a tax code with RecordID 7 at a rate of 10, flagged with X'04000000'. It points bill line 9 at that code with amount and inclusiveAmount both set to -110, and points TaxInfo row 13 at code 7 with the same flag. The binary values follow the layout the existing TaxCode rows probably use. I should check the column order against SampleCompany's schema before trusting the insert, and also confirm that recordID 9 and TaxInfo 13 really belong to the same bill line.

The edge case is the ambiguity itself. When amount equals inclusiveAmount on a reverse-charge line, the source gives no direct sign of whether the figure is net or gross. The expected reading is gross, so the tax is 10, not 11. The assertion reads CalculatedTaxAmount from TaxTransactionComponent for TaxCodeId 7 and expects 10m. That single value separates the two readings, since treating the line as net would give 11. The amounts are negative in the source and the expected tax is positive, so the assertion also pins the sign the migration produces. If the migration's current rule disagrees, this test will expose it and the production side will need a look.

The variant sample is disposable, so I wrap it in a using block inside the existing test. That keeps its folder cleanup consistent with the other samples. The test's own _migrated instance stays untouched, so the other assertions keep running on the standard data. No other callers of MigratedSample pass the old named argument, as far as I can tell, apart from the faulty-data test, which I update to pass sql: fault.